Sound effects come back on after moves are replayed on the graph, even when the player had turned them off. Replaying moves should leave the player's sound-effects setting as it was, so muted players stay muted.

The method that replays a move sequence onto the graph sets SoundManager.SfxEnabled to false so the replay doesn't play a burst of sounds, then sets it to true once it is done. That unconditional true is the bug: it assumes effects were on when the replay began. A player who has muted sound effects finds them switched back on as soon as this runs. There is also an early return higher in the method, and it comes before the muting, so that path never touches the setting.

I'll read SfxEnabled into a local before muting and assign that value back at the end, rather than hard-coding true. I could change the SoundManager API to a push/pop or scoped mute, but that is a bigger change than needed for one call site. If a replay step can throw, the restore is skipped, exactly as it is today. A try/finally would cover that, but I'm keeping the change small. A test should run the replay with effects off and check they are still off afterwards, and run it with effects on and check they are back on.